When a drag ends or a tap lands, every card with the card controller reacts, not only the card involved. Cards that were not dropped get their x clamped back into range, and a tap on empty space throws. Each handler should act only for its own object.

Right now On_DragEnd takes gesture.pickObject as focusObj but then clamps transform.position.x of whichever card runs the handler to -0.3..0.3. Every card gets the message, so a captured card sitting at -0.32 is pulled to -0.3 even though it was never touched. On_SimpleTap has a different fault: with nothing picked, focusObj is null, and the check on focusObj.name throws. The drag path would throw the same way at focusObj.transform.parent when nothing is picked.

The simplest fix is to return early in both handlers unless focusObj is this gameObject. That one check also covers null. A null check alone would stop the exception but leave the stray clamping in place. The early return means the ScoreArea0 branch now runs only when the component sits on ScoreArea0 itself, which is probably already true, but I still need to check it. Tests should send a drop to every object and confirm that the dropped card is handled while the captured card keeps x -0.32. They should also send a tap with an empty gesture and confirm it does not throw.